The game-logic invoke endpoint fails on some arguments. A JSON object sent for a typed parameter is rejected, and so is a null argument. Callers need to pass structured state objects and nulls through it, for example to save a user's investigation state.

Right now the invoke handler maps each incoming parameter to its method parameter. If the value is assignable, it passes it through. Otherwise it looks up a static Parse(string) on the target type and invokes it. That breaks in three cases. A null argument throws on o.GetType(). A deserialized JSON object, probably a JObject, has no string to parse, and the target type likely has no Parse at all, so GetMethod returns null. A JSON number arrives as a long, and calling Parse with it fails on the argument type.

I'm keeping Parse for strings, since that is how Guids and similar types arrive today. Everything else, or a type without Parse, goes through JToken.FromObject(o).ToObject(parameterType). Null is returned as-is. The test saves an anonymous state object through userInvestigationService.Save, reads it back by user and investigation and checks the id, and confirms that a null userId yields a null body.